Each time the AlphaEmitter is disabled and re-enabled, it creates another full batch of particle objects and starts an extra emission loop. Particles pile up and spawn faster with every toggle. Re-enabling should resume one emission loop over the same pool.

Today, OnEnable instantiates MaxParticle copies of alphaPrefab under the transform every time it runs. It also calls StartCoroutine(EmitLoop()) without stopping anything first. After a disable and enable, the pool queue holds twice as many objects and a second loop is probably emitting alongside the first. So memory grows and the emission rate scales with how often the component is toggled. The existing comment already admits this.

I'll keep a `created` counter as a field and drive the fill loop from it. The instantiation then tops up to MaxParticle once and is skipped on later enables. That is simpler than moving the setup to Awake, because maxActive and spawnInterval are recalculated in OnEnable anyway. Before starting EmitLoop, I call StopAllCoroutines so only one loop ever runs. A test should toggle the component several times and check that the child count stays at MaxParticle and that only one emit loop is active.